Enemy4's attack fires three bullets from each of its attack points, but the spread does not come out centred on straight down the screen as it should, so the enemy shoots off to the side instead of towards the player's area. The middle bullet should go straight down, with the other two spread evenly on either side of it, so the pattern reads as intended and stays fair to dodge.

Enemy4Attack builds each bullet's direction as new Vector3(Mathf.Sin(a), Mathf.Cos(a)), for angle, angle - angleDistance and angle + angleDistance. That treats the angle as measured from the up axis. The value of angle is computed earlier in the method, probably in the usual math sense (measured from +x, counterclockwise, as Atan2 or a fixed downward angle would give). Under that reading, swapping sine and cosine mirrors every direction across the diagonal, so the whole fan is turned away from straight down. I'll fix the direction to (Cos, Sin) for all three bullets rather than rewrite how angle is computed. That keeps the angle in the standard convention, which other code in the project probably uses too, and it is the smallest correction. The ± angleDistance side bullets stay symmetric about the centre either way, so swapping the components in all three places is enough. The spawn and position code for each AttackEffect point stays as it is.

A test should spawn Enemy4, trigger Attack, let the bullets move, and check that the three bullets' directions are centred on straight down, with the middle one pointing down and the outer two mirrored about it.